Deleting a service's operations fails or misbehaves when some of them were added and never saved, or when one was already deleted in memory: a deleted operation still shows up in the service's operation list until Save. Separately, a service URL that already begins with "https://" gets "http://" put in front of it. Operation lists should ignore deleted rows, deleting all of a service's operations should work with unsaved rows present, and https URLs should be left as they are.

At present DeleteServiceOperations iterates a lazy LINQ query over dsdata.Operations and calls DeleteOperation for each row. When a row is in the Added state, deleting it removes it from the table outright, so the collection being enumerated changes under the foreach. Rows already marked Deleted are still matched, and reading service_id on them probably throws. The operation-list query near line 255 has the same gap: it returns rows in the Deleted state, so a deleted operation is still listed until Save. I plan to filter out DataRowState.Deleted in both queries and materialise the delete query with ToList, so that removing a row cannot break the enumeration. I prefer this to deleting rows in reverse order by index, because it keeps the existing DeleteOperation path.

The two URL blocks near lines 594 and 636 prepend "http://" whenever the URL does not start with "http://", and that breaks https URLs. Both should accept either scheme. A test should add two unsaved operations next to a saved one, then call DeleteServiceOperations and check that GetServiceOperations is empty. Right after DeleteOperation, and before Save, exactly one operation should remain listed.